The gift pack countdown does not reliably start from the right moment. It should show four hours on the very first launch, and afterwards run in two-hour windows counted from the saved lastDate. If a window is still open, the panel should show what is left of it. If the window has passed, a new one should start from now. Today the window can be worked out before the server's time is known, so the countdown and the saved lastDate can be wrong. Players then see the wrong time left on the limited offer.

The panel keeps its countdown in _residueTime, which starts at 1000. RigestTimeUpdate shows that value and then decrements it on each tick. The window itself is set up by InitTime, and InitTime probably reads TimerCenter.Time to compare with the lastDate saved under LOCAL_LIMIT. If InitTime runs before TimerCenter.Time has a value, there is no real "now" to measure the window against. The countdown then starts from a placeholder, and the new-window decision is made against the wrong clock.

My fix is to make the window depend on the server time arriving. RigestTimeUpdate already runs on every tick, so I add a _timeInited flag to the panel. On the first tick where TimerCenter.Time is not null or empty, I set the flag and call InitTime. That runs once per start. The other option is to call InitTime again on every tick. That would rewrite lastDate and reset _residueTime over and over, so a one-time latch is simpler. I still need to check whether InitTime is also called from startup, and make sure an early call there does not save a lastDate built from a missing time.

There are three cases to pin down. On the first launch there is no saved lastDate: the panel shows 04:00:00, hasFour ends up false, and lastDate becomes now. If lastDate was 30 minutes ago, the panel shows 01:30:00 and lastDate stays as saved. If lastDate was 180 minutes ago, that is past the two-hour window, so the panel shows a fresh 02:00:00 and lastDate becomes now. Each test fixes the clock with game.Afternoon at one moment. In the two cases with a saved lastDate, it edits PlayerPrefs.json after a short wait so that a LOCAL_LIMIT entry exists to edit. The shown time may be up to two seconds under the expected value, because ticks pass before the screen is read.

The existing pack test taps LimitTip/btn_open straight away. With the window now set on the first timed tick, the tip may not be ready yet. So that test needs a "wait 1.5" at the front, and its screen indices still need to line up with the start, ready and claimed screens.